The documentation filters and authentication providers write HTTP status codes as bare integers such as 400, 401, 403, 404, 422, 429, 500, 503, 302 and 200. Checks, assignments and defaults are scattered across several files, and a bare number says nothing about its meaning. One mistyped digit would go unnoticed by the compiler and by most reviewers. I want every such literal in these places replaced by the framework's named status-code values, with no change in behaviour. The Swagger output and the auth responses must stay exactly as they are today. This is purely a readability and maintenance cleanup.

In the operation filter under Api.Infrastructure.Documentation.Filters, there are two parallel blocks. One reads attribute.OtherResponsesStatusCodes and the other reads data?.OtherResponses. Each block tests the collection with Contains against a literal integer, one for each of 400, 401, 403, 404, 422, 429, 500 and 503, and calls the matching TryAddDefaultXxxResponse helper. The base operation filter passes the same literals to GetDefaultResponseExample. The cookie and OpenID providers assign 401, 403 and 302 directly to ctx.Response.StatusCode or context.Response.StatusCode. The metadata attribute defaults SucceedResponseStatusCode to 200. Nothing here is broken. The numbers are only opaque, and the same code is repeated across files with nothing tying the copies together.

ASP.NET Core already ships StatusCodes, whose members are int constants such as Status400BadRequest and Status503ServiceUnavailable. Using these keeps every type exactly as it is. Contains still receives an int, GetDefaultResponseExample still receives an int, and Response.StatusCode is still assigned an int. Because the constants are compile-time values, the attribute's property initializer stays valid. I considered HttpStatusCode from System.Net. It is an enum, though, so every use would need a cast, and a cast inside an attribute default or a Contains call is uglier than the literal it replaces. I also thought about collapsing the eight if-blocks into a dictionary that maps codes to helpers. That would change structure, and this task is only about naming, so I leave the shape alone. The existing comment says the two blocks may call the same TryAdd helper twice, and that still holds.

The main risk is choosing the wrong constant for a code. 422 has to be Status422UnprocessableEntity, 429 has to be Status429TooManyRequests, and 302 has to be Status302Found, not a 301 or 307 variant. I check each replacement against the numeric value it stands for. Each file also needs to resolve Microsoft.AspNetCore.Http, either through an existing using or an implicit global using. That probably already holds in the auth providers, since they touch HttpContext. The documentation filter and the attribute class still need a look, and I add the using wherever the compiler asks for it. The OpenID provider also has a loop variable named a. I rename it to scope while I am in that file, because the bare one-letter name reads as poorly as the bare numbers.

Other places in the codebase probably still use bare status literals, such as controllers, middleware and tests. I grep for them and decide whether they belong in this sweep. I make no changes to any method signature, so callers that build OtherResponses lists with numeric literals keep working.

A test should produce the Swagger document for an endpoint that declares several entries in OtherResponsesStatusCodes or OtherResponses. It should assert that responses appear under the keys 400, 401, 403, 404, 422, 429, 500 and 503, each with its default example. It should also assert that the success response still uses 200 when SucceedResponseStatusCode is left unset. For authentication, the tests should pin that an API request to the OpenID provider still receives 401 rather than a redirect, and that a remote failure still yields 302 with the location header. They should also pin that the cookie provider still returns 401 and 403 in the same cases as before.